When an object changes plane, its trail and particle gradients are not darkened reliably. Only some of their colour keys end up darkened, going by the key count of a different gradient than the one being built. Separately, making a character transparent fades its held items and accessories but leaves its skin (the body sprites) fully opaque, and the hurt-flash colour is always forced back to full opacity. The goal is that every colour key of trail and particle start-colour gradients (gradient, min and max) is darkened on a plane change, and that transparency covers the skin and the hurt colour too.

When the plane changes, ObjectLogic builds depth-adjusted colours and writes them into new colour-key arrays for each TrailRenderer and for the particle start colour's gradient, gradientMin and gradientMax. Each new key array is sized from the source gradient's colorKeys. The loop that fills it, though, runs up to newColorGradient.colorKeys.Length or newGradient.colorKeys.Length. Those names refer to a separately constructed Gradient, not to the key array being filled. A fresh Gradient probably has a default key count that has nothing to do with the source, so a three-key gradient gets only some of its keys written. The rest keep default colour and time. If the counts ever went the other way, the loop would overrun the array and the counter into depthAdjustedColours.

The fix is to bound each loop by the length of the array it writes to, newColorGradientKeys. That array already has the same length as the source colorKeys that the loop reads times from. It also matches the number of depth-adjusted colours recorded per gradient, assuming those were collected from the same source keys, which I should confirm. I prefer this to re-reading the source gradient's colorKeys in the loop condition: that property probably returns a copy on each access, and using the local array ties the bound directly to what is being indexed. The same slip appears in four places (trail, particle gradient, gradientMin, gradientMax), so all four need the same change.

Transparency is the second problem. SetTransparency rewrites spriteRendererInfo.baseColour with the new alpha for ordinary sprites. Skin renderers, though, are coloured from skinColour and skinHurtColour rather than from their base colour, and neither of those is touched. On top of that, depthAdjustedSkinHurtColour is built with its alpha hard-coded to 1. So the body stays opaque and the hurt flash snaps it back to full alpha even if the skin colour carried one. In the same sprite-renderer branch I will set the alpha of both skinColour and skinHurtColour to the transparency value. I will also make the depth-adjusted hurt colour keep skinHurtColour.a, the way the ordinary skin colour already keeps its alpha. I still need to check that the path that follows in SetTransparency actually re-runs the skin colouring. If it does not, the body sprite will not pick up the new alpha until the next recolour.

Two edge cases matter. The gradients' alpha keys are reused as they are, so darkening should scale only r, g and b and leave each key's alpha and time alone. And a plane change after SetTransparency should keep the lowered alpha instead of resetting it to opaque, which the hurt-colour change covers.

Tests should build three-key gradients on a trail and on a particle system's gradient, gradientMin and gradientMax, then call ChangePlane(1, false). They should assert that every key is scaled by 1 minus GameLogic.planeBrightnessLossFraction, with alpha and time unchanged. For transparency, after SetTransparency(0.4f, …) on a player, the Body SpriteRenderer's colour alpha and depthAdjustedSkinHurtColour.a should both be 0.4.